The area-select map screen still compares server status and event-type values against local enums: eDungeonStatus for dungeon progress, and eEventType for guerrilla, quest-event and ranking-guerrilla events. The sibling menu screens compare against the shared CommonDefine definitions instead. Because of this, the map's new/clear badges, the guerrilla lights, the quest-event status sprites and the ranking-guerrilla icon can drift from what the server actually sends. The map should read the same status and event-type definitions as the rest of the menus, so these indicators light up for the right events.

Today the area-select screen decides its icons from two sets of local constants. Dungeon progress is checked against eDungeonStatus.status_New to show "map_icon_new" with its tween. It is checked against status_Complete on the last dungeon of a quest to switch to "map_icon_clear". Event presence is found with Array.Exists over eventData. Each entry is matched against eEventType.Guerrilla, NonstopDungeon, OpenStory, Quest_Area and RankingGuerrilla, combined with GetServer_EventInfoMng.isinEvent. The other menu parts are all moving onto CommonDefine.General_Event_Type and related shared enums: base area select, select ranking and the base-area screen. That leaves this file as the odd one out. Its integers may not line up with what the server now labels those events.

The fix is to swap each local constant for its CommonDefine equivalent. Dungeon states map to Quest_Status.Quest_Status_New and Quest_Status_Complete. Guerrilla maps to General_Event_Type_Quest_Guerrilla. The three quest events map to Quest_Dropup, Quest_Spaned and Quest_Present. Ranking guerrilla maps to General_Event_Type_Colosseum_Ranking_Guerrilla, the same value MenuParts_SelectRanking now uses for its guerrilla lookup.

I could instead keep the local enums and renumber them to match. That would leave two definitions of one server contract to keep in sync, which is the drift I want to remove. Using the shared enum means one place owns the numbers. The names don't map one-to-one, so I have to be careful. "NonstopDungeon/OpenStory/Quest_Area" becomes "Dropup/Spaned/Present", and I'm relying on those being the same three quest-side event kinds. The "Spaned" spelling is odd but I keep it as the shared enum defines it.

The control flow stays as it is. The isinEvent gating stays. The index-0 icon behaviour for guerrilla stays. The last-dungeon clear check keeps its existing precedence of !dungeonNewHit || (id match && complete). I'm only changing the constants on the right-hand side.

After this, the local eDungeonStatus and eEventType may be unused. Their other references still need a look before anything is deleted.

A test should feed the screen eventData containing each of the new General_Event_Type values. Some entries should be inside their period and some outside. It should then assert three things: the guerrilla light appears only for the quest-guerrilla type, the status sprite appears for the three quest types, and rankingGuerrillaIconTrans_ is active only for the colosseum ranking guerrilla. It should also check that a dungeon with Quest_Status_New shows "map_icon_new", and that a completed final dungeon shows "map_icon_clear".